After a won troop battle, the player can buy the charged chest for diamonds, but nothing in the test suite checks that purchase. We want coverage showing that buying sends the right request, takes the chest's diamond price, hands back the chest's items to the caller, and credits what the chest holds. That way a regression in this reward flow gets caught.

BattleModel.BuyChest handles the chest purchase after a troop battle. I want a test that drives it the way a real win would. I give BattleModel.Instance a RecordingNetService that answers BUY_CHEST with an empty BuyChestRes. I set TroopConfig.ChestDiamonds to 20. I build a BattleResultTroop whose ChargeChest holds 50 gold and wrap it with BattleTotalData.Create. The player starts at 30 diamonds and 5 gold.

The test should pin four things. The last command sent is BUY_CHEST. The callback gets the very same ChargeChest list, checked with Assert.Same rather than just equal contents. Diamonds drop to 10 and gold rises to 55. I leave the reply empty on purpose, so the gold has to come from the chest the client already holds and not from anything the server sends. Whether BuyChest really works that way still needs a look at its code.

A won battle's drops show with an item icon from the Combat pool. So the host setup should also preload Pool/General/ItemIcon alongside Pool/Combat, while the Explore pool keeps its single blank prefab.